When checking whether a satisfies link already exists between two nodes on an internal block diagram, the check can crash if a link on the diagram has no source or target node id. A link like that should simply not count as a match, rather than breaking the check.

The existence check in InternalBlockSatisfiesReqLinkContextBuilder walks the satisfies links on the diagram. For each one it compares the relationship entity id, then calls EqualsIgnoreVersion on link.SourceNodeId and on link.TargetNodeId. If either node id is null, perhaps on a link that is still being built or has come loose, the call is made on a null reference and throws. Nothing guards against that today. I'll add a null test before each EqualsIgnoreVersion call. Because && short-circuits, a link with a missing end just fails the match and the query goes on to the next link. I keep the query as it is rather than reworking the comparison, which leaves EqualsIgnoreVersion unchanged.

The same pattern appears in the block, goal, package, class, use case, test case and requirement link builders, so they all get the same guard to stay consistent. A test should place one link with a null source or target node id beside a link that does match. The check should still return true without throwing, and return false when only the broken link is present.